Every test that depends on the server clock pushes its own dpos=1002 time record (with $TIME) before it starts. This is repeated boilerplate, and it can disagree with whatever the game session already sets up. Tests should rely on the session's server time and add only the data they actually need.

Right now this boss quest test pushes an SC_PlayerComData update that carries two entries. One is dpos=1002 with dstr=$TIME. The other is dpos=1003 with "2025-01-01 14:00:00". The test then waits until getServerDateTimeNow() falls on a Wednesday. In its finally block it removes both dpos entries from m_ComDatalist and restores m_serveDeviation. The ActivityTests cases push the same 1002 record and wait for getServerTimeNow() < 4000000000.0. I am removing those pushes, which probably means the session now gets its server time some other way. So this test should push only the 1003 record.

The cleanup needs the most care. If 1002 now comes from the session, then RemoveAll on 1002 would delete that session's entry and affect later tests. It should remove only 1003. Restoring lOldDeviation and removing m_boss_ryrewards[1] stay as they are. The test should still prove that the Wednesday wait succeeds without the 1002 push.